When the gather config for resource production is listed for web download, it is fetched from the wrong address, an unrelated account endpoint. The branch also ends the coroutine early, so the worker list and data-ready steps after it never run. The config should load from its configured URL, and setup should finish in both paths.

Right now, when WebDownloadDic contains m_GatherConfigPath, the coroutine builds a WWW request with LoadFromCacheOrDownload. It points it at GlobalClass.ServerURLHeader plus the offline-income-time account path. That is clearly not the gather config. The dictionary is already held in tmpD, so the right source is tmpD[m_GatherConfigPath].URL, still passed with ResourceManager.GetVersion for caching. After the data is parsed and the inner IEN enumerator is drained, an explicit yield break stops the coroutine. The comment says this is on purpose, but it leaves this component without UpdateWorkerList and DataReady whenever the web path is taken.

I'll switch the URL to the dictionary entry and drop the early exit, so both branches reach the common tail. I should check that the else branch doesn't already call UpdateWorkerList or DataReady itself, or they would run twice. A test should cover the web-download path: the requested URL should match the entry's URL, and DataReady should fire exactly once.